Module code and the services behind it cannot easily learn which company is entered on the sheet, or follow when the module writes values to the sheet or clears ranges. Providers that choose the Sage company, and listeners to sheet activity, need both from the module.

This class already holds SpreadsheetIOAPI and SpreadsheetAPI, next to BrowseComponentName and BrowseRanges. SpreadsheetIOAPI is typed as an interface, though, so anything that wants the underlying sheet reader and writer, whose events report values being put on the sheet and ranges being cleared, has to do its own cast to the concrete Prilelia.Excelerator.Core.SpreadsheetIOAPI. I want one read-only property here that does that cast with `as` and a null-conditional access. If some other implementation is plugged in, the property returns null rather than throwing, and callers must allow for that.

For the company, I add a virtual method that takes a ref string and hands it straight to SpreadsheetAPI.GetEnteredCompany. Making it virtual lets a module or a test double supply its own company. It still throws if SpreadsheetAPI has not been set. The company-name providers probably need rewiring to call it, and that needs checking. Tests should pin down two things: the property returns null for a non-Core SpreadsheetIOAPI, and the method passes the ref value through unchanged.